On the Device Setup screen, some field captions on the setup, input/output and factory pages are cut off or run into the status icon beside each field. Longer captions such as "Temperature 100 %" or "Meter size (vortex)" should be readable in full and stay clear of the icon, so users can tell which value they are editing.

Each field on these pages is a DTGIntermediateLabelBase. It holds a caption label, lblLabel, and a status PictureBox. The pages set the input's left edge (LeftText or LeftCombo) to 200 and leave the label width at its default. With that, longer captions either don't fit their label or reach past the icon. Shortening captions would lose meaning. Instead I'll give each field an explicit WidthLabel of 215 and move the input to 235, so the caption has room and the icon sits after it. I need to do this on every page's designer code, not only the one I noticed, so the factory and input/output pages change too.

The test should cover all three pages, deviceSetup1, input_Output1 and extras1, and walk nested containers recursively so that fields inside panels are counted too. For each caption it should check two things: the text measured with TextRenderer in the label's font fits within the label's width, and the label's right edge does not go past the icon's left edge. The failure message should name the page and the caption, so the offending field is clear.